When a user cancels an Open change order from the list and then declines the warning dialog, the order must stay Open and no activity may be left begun on it. This path has no test yet. A regression here could leave the order claimed by a half-started activity.

The suite already covers cancelling an order through to the Cancelled state. It does not cover the case where the user backs out at the warning. In that path CO.Cancel is invoked from the ActionsHeader menu and a RollbackLifecycleForm comes up. If the flow begins an activity before it shows the warning, declining has to release that activity. Otherwise the stored order keeps a non-zero ActivityUserId and looks locked to others. I still need to check how the cancel action orders these steps, but the test should pin the outcome whatever the current implementation does.

I'll follow the existing pattern. First I create and submit the order with "ready" and wait for Open, then show the list and click CO.Cancel. I wait until the rollback form is visible and set its DialogResult to Cancel on the UI thread. Then I wait for Stored().ActivityUserId to return to 0 and assert that the state is still "Open". Waiting on the activity and not sleeping keeps the test robust against the dialog's asynchronous close.